Opening or creating a .bszip archive fails when its path uses forward slashes, such as "C:/dati/a.bsz": the constructor throws, or takes the wrong segment as the archive name. Both kinds of folder separator should work, as the entry code already accepts either.

Both ZipFile constructors take the archive's base name by cutting zipName between the last backslash and the last dot, then pass that piece to ZipReader. With a forward-slash path and no backslash, LastIndexOf("\") returns -1, so Substring is called with a negative start and throws. With mixed separators, such as "C:\dati/sub/a.bsz", it does not throw, but it returns "\dati/sub/a" instead of the file's own name. ZipEntry's GetSourceFileType already treats "/" as a folder separator, so the archive name should too.

I will use LastIndexOfAny with both separators in both constructors, rather than normalising the whole path first, so the piece keeps whichever separator was actually there. "C:/dati/a.bsz" will give "/a", and "C:\dati\a.bsz" will still give "\a". ZipReader now gets a name that may start with "/" instead of "\", so I need to check how it uses that name. The existing requirement stays: the last dot must come after the last separator, or Substring still throws. I will update the comment to say that. Tests should open and create archives through forward-slash paths and mixed-separator paths, and check that backslash paths still produce the same name as before.